When a NetResult code is read off the wire, three of the numbers come back as the wrong member. Wire 9 arrives as DBError instead of success, wire 26 as CharacterNotFound instead of "nickname already exists", and wire 75 as GuildNotFound instead of "offerwall already applied". Clients then report failures the server never sent. These three numbers should read back as the results the server actually means.

The deserializer in ProtocolSerializer uses a switch that maps each incoming wire number to one named Mist.Common.NetResult member. Most branches seem right, but three do not match what the server sends. Wire 9 becomes DBError when it should be RES_SUCCESS. Wire 26 becomes CharacterNotFound when it should be RES_ALREADY_EXIST_NICKNAME. Wire 75 becomes GuildNotFound when it should be RES_ALREADY_APPLIED_OFFERWALL. The worst case is 9: a successful reply currently shows up as a database error.

I'll fix these three case bodies in place and keep the explicit per-number switch. I won't cast the integer straight to the enum, because the switch keeps the wire numbers separate from the enum's numeric layout.

A few things still need a look. After this, nothing in the visible branches yields DBError, CharacterNotFound or GuildNotFound, so I need to check whether some other wire number is supposed to produce them. The write path probably maps members back to numbers and must agree with the read path. The other ProtocolSerializer variants have similar wrong entries and need the same kind of alignment.

A test should read wire 9, 26 and 75 and assert the new members come back. It should also check that the neighbouring numbers (7, 10, 25, 27, 74, 76) still decode as before.